Sound resources are cached under a key made only from the asset type and the filename. The category is left out. When two categories hold a clip with the same filename under the same asset type, for example a "jump" sound in two different categories, they collide. Whichever loads first is returned for both. The cache should keep such clips apart so that each category gets its own sound. The asset path used to find the clip in the bundle must stay the same as today.

Right now GetResource, LoadFromAssetBundle and LoadFromResources all build the dictionary key with GetKey(filename, assetType). The doc comment even says that two categories with the same assetType and filename share one entry, such as "singleassets/jump". The key checks in m_permanentSound and m_instantSound therefore ignore category. The first clip loaded answers every later request for that filename, whatever category is asked for. LoadFromAssetBundle also reuses that same key string as the bundle asset path (filenameExt = key). That is why assetType acts as the path prefix.

The fix is to fold category into the key. I pass assetType + "/" + category as the second argument to GetKey in all three places, so the lookup in GetResource matches what the loaders store. This keeps GetKey's signature and the key format style. Changing GetKey itself would also affect any other callers, and I'd have to check those first.

The one place I must not just pick up the new key is the bundle path. If filenameExt kept using key, the lookup would start asking the bundle for a path that includes the category, which would probably break loading. So filenameExt stays explicitly GetKey(filename, assetType), and I update the comments there and on GetResource to describe the new behaviour. I still need to check whether anything else reads these dictionaries by key, such as unload or release helpers. Those would need the same key form.

A test should load the same filename under two categories and confirm that the two resources are separate. It should also confirm that the bundle is still queried with the path built from only the asset type and filename.